The legacy API test for the cashier shift flow only checks that the Z-report returned by GetZReport is non-null JSON. A wrong or empty report would still pass. The test should confirm the report belongs to the closed shift and carries the expected real-money total.

The test sells, checks that the X-report text contains "51,00", closes the shift, and then posts the shift id to /api/SalesReport/GetZReport. It parses the body with JsonNode.Parse and applies the null-forgiving operator. The Assert.NotNull afterwards is almost pointless: it passes for any JSON other than a literal null, even an empty object or a report for another shift. The text Z-report is checked only for its "Z-ЗВІТ" header.

I want one equality assertion on a tuple. It compares the parsed shiftId with long.Parse(shiftId), and sumReal.totalSumReal with 51m, since the X-report already shows 51,00 for this flow. Using a tuple means a failure shows both values at once. Casting through JsonNode to long and decimal avoids string-formatting and culture problems. I still need to check that the JSON property names are camelCase as I expect. The test should pin down that the closed shift's Z-report matches its own id and the sales total.